The parameters screen for persona natural and persona jurídica errors out when it loads if a stored value is empty or not a number. It should show the field blank instead. It should also read stored numbers the same way as the process module, so the screen and the calculations agree.

Right now both values are read with Convert.ToDecimal on the text of "valor", after swapping comma for dot, using the invariant culture. If "valor" is DBNull, empty or not numeric, that call throws and the load of the control fails. The other parameter controls parse either the same way or in their own slightly different way (some with double.TryParse), while MdlPolizasProcesos.Parametros already has a Numero helper. Numero replaces comma with dot, tries a decimal parse with NumberStyles.Float under the invariant culture, and returns null on failure. I'd rather reuse that one rule than write yet another local TryParse, so the screen and the calculations can't drift apart.

Numero is private today, so it has to become public, and its summary should state the stored formats it accepts. I'll add a using for MdlPolizasProcesos here. A null result now reaches unePersonaNatural and unePersonaJuridica, so whether those editors accept a null Value still needs a look. Tests should pin down that "0.5" and "0,5" give 0.5 and that an empty or non-numeric value gives null instead of throwing.